In the loan due-EMI summary form, code that looks up grid columns and cells by name often spells the names differently from how the columns were created. Examples are "name" against "Name", "overDueAmount" against "overdueamount", and "voucher" against "Voucher". The grid ignores case, so nothing breaks today. But searching for a column name misses some of its uses, and the code quietly depends on case-insensitive lookup. Every reference in this form should use the same spelling and casing as the column's declared name. The form's behaviour must stay the same. Related forms get the same cleanup.

The summary form sets up its grid in two places. First it sets Width, Visible, DisplayIndex and alignment through DGV.Columns(...). Then the load loop fills each new row through .Cells(...). Both use string keys. A comment in the setup block already says that lookup by name ignores case. It says "name" and "city" find columns added as "Name" and "City". So the code works, but the strings don't agree with each other. One place uses "name" and another "Name". Setup uses "overDueAmount" while the row fill uses "overdueAmount". The same mismatch appears with "date", "voucher", "svoucher" and "rout".

The cause is simple drift. Each reference was typed without checking how the column was declared. Case-insensitive lookup hid the mismatch, so nothing ever failed. The cost falls on maintenance. A search for "Voucher" does not find the assignment written as "voucher". A reviewer also can't tell whether "overDueAmount" and "overdueAmount" mean the same column without knowing how lookup behaves.

I considered adding shared constants for the column names. I also considered rewriting every key to one convention, such as all lowercase. Both would be bigger changes than this needs and would mix with the many other string keys in the form. The smallest fix that actually helps is to make each reference match the name the column is created under. That is "Name", "Date", "overdueamount", "Voucher", "sVoucher" and "Rout". I need to check each declaration before I change a reference, because the point is to match the declared name, not to pick a style. Keys I'm not touching keep their current spelling. That includes "city" in the width setup next to "City" in the row fill, and the comment that mentions the lowercase forms. Those stay as they are for now, and I should not claim the form is fully consistent afterwards.

Behaviour should not change at all. Lookup ignores case, so every key I respell already resolves to the same column. What I have to watch for is a typo that introduces a genuinely different name. That would return Nothing and throw. In the row loop the throw would land in the Catch and stop the whole load, the same way a null emifromdate already does. So each new string must match its declaration exactly, apart from casing choices I've confirmed. Nothing else in the loop changes. That includes the balance formatting with Setting.Deci and the received-EMI subtraction.

The same cleanup applies to the sibling forms that build grids the same way, so the codebase settles on declared names throughout. That covers transactionform's "City", "Date", "Gene1", "lName" and "Cash"/"CashO" keys. It covers FacultyPayrolListForm's "date" and "amount". It covers OutStandingForm's "Name" and "duedate", and OutstandingAdjustForm's "adjtype". In some of those forms the fix lowers the casing rather than raising it, because the goal is matching the declaration. Comments that describe lookup ignoring case can stay, since lookup still works that way.

A test should load this form with a small set of due rows. It should then check that the Name, overdueamount, Date, Voucher, sVoucher and Rout columns get the same widths, visibility, display order, alignment and cell values as before. It should also confirm that no lookup returns Nothing during setup or row fill. A simple load of each of the other touched forms, checking that their grids populate without an exception, would catch any misspelled key.